In the class that tweens the diamond-consume panel, the vertical offsets for the panel's rise and its exit movement are stored in fields called Y and Y1, and the cached scene object lives in a field called MainGame. The names say nothing about what the values do, and the capitalised private field reads like a type or property. Give these fields clear, conventionally cased names that describe their role, so the tween code is easier to follow and maintain. Behaviour must stay exactly the same.

Today ShowDiaNum looks up the "MainGame" object into a private field called MainGame. It fades the panel in and moves the transform locally by Y. After the delay it fades out and moves by Y1. If MainGame was found, it then starts CancleObj. The offset calculation sets Y to offsetY times 57 and Y1 to offsetY times 22, with both signs flipped when offsetY is below 1. Nothing in the names Y and Y1 says that one is the movement on show and the other is the movement on hide. That is the whole problem. The lines I am touching have no functional defect.

I am renaming Y to showMoveY and Y1 to hideMoveY, since each is a distance added to the current local Y during one of the two phases. I am renaming MainGame to mainGame so the private field follows lower-camel casing, which also keeps it visually distinct from the "MainGame" string passed to GameObject.Find. That string must stay as it is, because it is the scene object's name. I am keeping these as plain fields rather than folding the offsets into a single value or a computed property. The two multipliers differ, so both values are still needed.

All uses sit in this class: the declarations, ShowDiaNum, the Delay coroutine, and the offset method. The fields are private, so probably no other code refers to them. I should still check that no serialized data or reflection depends on these names. The comment about OnDisable resetting Y before the next showing refers to position, not the field, so it can stay as written. No test is needed beyond confirming that the panel still moves by the same amounts and still releases the lock only when the MainGame object exists.